The lamp quest script still calls its lamps "pillars", in the loop variables and in the state-change handler name. Probably this was left over from copying the pillar quest. The names should match what the objects are, so readers aren't misled. Behaviour must not change.

In Start, the script iterates over Lamps and subscribes each item's StatesApi.OnNewCurrentState to OnQuestPillarNewState. CheckQuestCompletion walks the same collection with a variable called pillar. It reads CurrentStateData.StateName, looks it up in StateNameToLampColorDict, and removes the color from a copy of RequiredColors. Everything is about lamps and LampColors, yet the identifiers say "pillar". I'll rename the loop variables to lamp and the handler to OnQuestLampNewState. This fits the broader naming cleanup going on elsewhere, such as FirerainSpell becoming FireRainSpell.

The handler is private and is attached only through AddListener in code, so renaming it should be safe. Still, I'll check that nothing binds it by name, for example through a serialized UnityEvent or SendMessage. The early return on _questCompleted and the completion logic stay as they are. No test is needed beyond confirming that the quest still completes when the lamps show the required colors.